Audit-log operation names and error messages across the controllers are built from a jumble of generic verb keys and loosely named object keys. The same action reads differently from one controller to the next, and some object labels do not match the entity they describe. In this permissions controller, a failed template save reports an error about "TemplateEntity". Logged operations and user-facing messages should use one consistent vocabulary for create, update and delete, and name objects the way users know them.

Right now this controller logs permission deletions, both single and batch, through the localizer with CoreString.Delete. It logs the user-permission assignment with CoreString.Set. Other controllers use Add, Create, Edit or Update for the same kinds of action, so the log has no single wording. The template save-failure path passes CoreString.TemplateEntity as the object. That exposes an internal type name where the other messages use plain object names. I'm moving this controller onto the shared operation-plus-object keys. Deletes become OpObjectDelete. The user-permission change becomes OpObjectUpdate, because adding and removing permissions is an update to the user's permission set rather than a separate "set" action. TemplateEntity becomes Template. I'm keeping the two-argument GetString(operation, object) form the code already uses instead of writing new per-message keys, so the composed text stays consistent wherever the same operation appears.

These keys are shared, so the resource files need entries for OpObjectDelete, OpObjectUpdate and Template in every culture. The old keys probably go once no caller uses them, and that needs a project-wide search. The sibling controllers get the same treatment. A test should check that a permission delete writes a log whose Operation equals the localized delete-object string for Permission. It should also check that a failed template save returns a ServerError message that names Template.